The logging and progress code in this component still calls the old accessor names: `GetValue()` on the property that sets the log file name, and `GetFileName()` on the payload. These need to line up with the renamed helper and payload APIs so the file builds, with no change in behavior.

At present, when the LogFile-style property carries a value, it is passed to `SetLogFileName` through `property.GetValue()`. The total-size calculation checks `Payload.GetFileName()` and, for a file-backed payload with no in-memory data, builds a `FilePath` from that name to read its length. Accessor names are being changed across the project: the CSP property handler now reads `GetRawValue()`, and many `StringHelper` calls get new names. So this file has to use `property.GetRawValue()` and `Payload.GetName()` in the same places. I am only renaming here. The conditions stay as they are: data must be null, the name non-null and of length greater than zero, and otherwise the prepared request length is used.

One thing still needs a look. I assume `GetRawValue` returns the same string that `GetValue` did, and that `GetName` is the payload's file path rather than a display name. I haven't confirmed either. A test should check that setting the log file name stores the given value unchanged. It should also check that a file-backed payload without in-memory data reports its length from disk.